The numeric-input filter for the repeater effective height box wraps its character-code check in a one-case switch whose pattern only binds the value. This makes simple logic harder to read. It should become a plain conditional, with the same keys accepted and rejected.

EvaluarTeclasPresionadas converts e.Text, which must be exactly one character, to its integer code. It switches on that code with a single `case int n:` that always matches, and inside that case it runs an if/else chain. Digits 48 through 57 and the codes 44, 46 and 45 (comma, period and minus) leave e.Handled false. Everything else sets it true. After the switch, txtAlturaEfectivaRepetidoras.MaxLength is set to 6. The switch adds nothing but indentation, so I'll assign the code to a local and keep the same if/else chain. Collapsing the three separator branches into one condition is tempting, but keeping them separate keeps the logic identical and easy to compare.

The behaviour must not change. That includes the MaxLength assignment, and also the case of an empty or multi-character e.Text: Convert.ToChar still throws or behaves as before. A test should check that digits, comma, period and minus pass through and that letters are marked handled. This fits the wider naming and readability cleanup across the controls.